The GameServiceDef class gives game progress, game mode, robot id and RFID values misleading numbered names. Gpro_5_Result actually means the battle phase, Gpro_4_Game means freeze, and Spro_191_ICRA_DefenseStateActive is simply the all-robots id. Readers misread the logic because of these names. Callers should use the real, meaningfully named constants directly, and the misleading aliases should go away.

GameServiceDef only re-exports other constants under names that contradict what they mean. Gpro_1_Wait is GameProgressType.FREE, Gpro_2_Prepare is PREPARE, Gpro_4_Game is FREEZE, and Gpro_5_Result is BATTLE. The two mode names map to STANDARD_MODE and ICRA_MODE. The base ids map to UserID.ROBOT_REDBASE and ROBOT_BLUEBASE. Spro_1_SignOut is (int)RfidOfficalEnum.Official, and Spro_191 is UserID.ROBOTS_ALL. Renaming the aliases would still leave two names for each value, so I'd rather delete the class and point every use at the real constants. Because each alias equals its target, behaviour stays the same.

The users I know of are ICRA_RFIDManager, GameSystemManager and LightEffectManager. I also need to search the whole project for any other GameServiceDef reference, because otherwise the build fails. Comments that repeat the old meanings need fixing too. The RFID reset comment should say free/prepare/freeze, and the IcraScore comment says "dragon-ball-system mode". The bare literal 6 in the progress check stays as it is. A test should confirm that the progress transitions, the GameModel values 1 and 2, and the official-card filtering all behave as before.